In the call log list, tapping the call button on a row sometimes dials the wrong number or starts several calls at once, especially after scrolling. Each tap should place exactly one call, to the phone number of the row the user actually tapped, however far the list has been scrolled or however many times rows have been reused.

In both bind paths of this adapter, every time a row is bound, a new lambda is added to vh.btnCall.Click. Recycled view holders keep their old handlers, so after some scrolling a single button carries several subscriptions. One tap then fires all of them and starts a call for each. Each lambda also captures the position it was bound with and reads mLogData[position].Phone. Older lambdas therefore dial numbers from rows the holder showed earlier, which is why the number can be wrong.

I'll attach the handler only once per button, guarded by HasOnClickListeners. The handler will look up the phone through vh.LayoutPosition at tap time rather than through a captured index, so it always follows whatever row the holder is showing now. Unsubscribing with -= isn't practical because the lambdas are anonymous. Attaching in the view holder's constructor would be cleaner, but it would need mContext and mLogData passed into the holder, so the guard keeps the change local. The same fix applies to both places that wire btnCall. One edge case: LayoutPosition may be -1 while the layout is in flux, so that probably needs a look. A test should scroll so holders get recycled, tap a call button once, and check that exactly one call intent goes out, with that row's number.